Renaming a template moves it to the end of the template list instead of leaving it where it was. After a rename the list order changes unexpectedly, for example A,B becomes B,C. Renaming should change only the name and keep the template's position.

Today the rename path in SablRename calls DelSabl on the old name and then SaveSablona under the new name. SaveSablona removes every matching line and appends the new one to the end of the file, so a renamed template always lands last. The delete-first order exists so that renaming to the same name keeps the template. Copying has the same effect when the target name already exists: the overwritten template jumps to the end.

I'll change SaveSablona so it replaces the first matching line where it sits and appends only when there is no match. Rename then saves under the old key, nazev, with the new name already in pole(1), so the line is rewritten in place. If another template already has the new name, I delete it first, but only when novy differs from nazev, so a rename to the same name doesn't lose the template. Copy stays as a save under novy. A test should rename A to C with B present and check that the list reads C,B and that C still holds A's values. It should also check that a copy appends to the end.